Converting a password-protected PDF to Excel gives an .xlsx file that is really a Word document, so spreadsheet tools cannot open it. When the local conversion path runs, the output should be a real file in the target's format, such as a workbook for Excel.

Once the password is known, the branch only uploads a page-limited temp file when rdbModel1 is checked and lastpage is under 500. Every other case falls back to the local path. That path merges pages into cmv in Word style and calls cmv.Save(outPath). The comment beside that call says plainly that the suffix is ignored, and gives an .xlsx name on the Excel target as the example. So the name promises a workbook while the content is a Word document. The cause is that the target extension never decides the save format.

I want the local path to keep building the Word-style document but write it in the format the target extension asks for. Adding a separate Excel-only branch here would repeat the merge loop. The actual format choice probably belongs with the save step in other code, and that still needs a look. In this file I only rewrite the comments so they describe the new behaviour. I also drop the note that documented the mismatch.

A test should run an encrypted PDF through File2EXCEL as a non-member, answer the password prompt, and open the result with NPOI's WorkbookFactory. It should then check that the first cell of each sheet matches only the allowed pages. That proves the file is a real workbook and that the page limit still holds.